In Advance Setting (dlgAdvSetting), edits made in the receipt printer grid don't stick on Mono. The printer grid, cash drawer grid and kitchen printer grid are all affected. A value typed into a listed row is lost when the user presses Enter to leave it. A row typed into the new row is lost when the user clicks another row. Typing after Tab also lands in the wrong cell. Rows edited or added and ended with Enter or Tab should be saved and listed again when the dialog reopens, and a test should prove it.

The row-editing helpers in SetupListTests already drive a DataGridView the way a user does. TypeInto leaves the cell in edit, and ClickCell sends mouse down, up and click to the cell's middle. PressEnter builds a WM_KEYDOWN for Enter and hands it to the editing control through PreProcessControlMessage. All three are Private Shared, so only SetupListTests can use them. The fix goes in dlgAdvSetting: commit the DataRowView when a cell's edit ends, then run clsLV.LVEndEdit, with LVEndEdit changed so the current cell stays put in a row that remains. The printer setting test needs to reproduce the exact user sequence against dlg.dgRcpPnt: type and Enter in a listed row, click the new row, type, Tab, type, Enter.

I don't want to copy the message-building code into PrinterSettingTests, because two copies could drift apart. Instead I make TypeInto and ClickCell Friend. I also generalize PressEnter into a Friend PressKey that takes any Keys value. PressEnter stays as a thin call to PressKey(dg, Keys.Enter), so existing callers in this class don't change. The message is the same as before except for the key code. It still goes through PreProcessControlMessage and is followed by Application.DoEvents. The DoEvents matters now because the dialog's end-edit work is probably posted with BeginInvoke, and it has to run before the next step.

The new test should pin down the Tab case in particular. After Tab, the test types into whatever cell is current, not a named column. That way it shows typing continues in the next cell instead of replacing the row's first cell. It should also show that reopening the dialog lists the edited row (new name and port) and the added row, in that order.